The report-launch view model that takes an agreement, loads its cards and starts the report activity uses placeholder names that say nothing about what they hold. These are aCollection1 for the parameters passed to the report, _cardList1 for the cards being built, and sql1 and sql2 for the two queries. The names make the code hard to read and easy to misread, and this is happening across the reporting code generally. I want these names to describe their contents. Behaviour must stay exactly the same: the same queries, the same card order and default selection, and the same report start.

In this view model, OnOkCommand builds an RBaseReportActivity, creates an empty ActivityParameters named aCollection1, subscribes printAct_Terminated, and starts the activity with that collection. The loading method stores the report name and agreement id and fills a local list called _cardList1. It does this by running two commands against a provider from the pool. The first, built from the static string sql1, reads N30AGCD and the client name through REPORT.GetClientName. The second, built from sql2, reads card rows whose order decides the preselected card. The list is then assigned to CardList, which selects the first card. None of these names says what the thing is. A local starting with an underscore also looks like a field, which misleads anyone reading the loop.

The fix is purely a rename. aCollection1 becomes reportParameters, because it is what the report receives. _cardList1 becomes cards, a plain local without the field-style prefix. sql1 becomes agreeAndClientSql, since it fetches the agreement code and the client name. sql2 becomes cardsSql. I considered reshaping the code more, for example pulling the two queries into separate methods or turning the static strings into constants. I decided against it because that would mix a behaviour-neutral cleanup with structural changes and make review harder. The other reporting files are getting the same treatment, such as short30, item1 and watcher1, so staying consistent with a name-only pass fits.

The edge cases come from keeping the semantics untouched. The SQL text itself must not change, including SUBSTR to 19 characters and the ordering by B31PACT descending, then B31SPCF, then card number. The assignment through the CardList property must remain, because that is what preselects the first card. sql1 and sql2 are private static fields, so their references should all be in this class. I still need to search the project to confirm nothing else uses them, for example through reflection or a partial class, before renaming. The comments next to these fields describe behaviour rather than names, so they can stay as they are.

No new behaviour means a test only needs to pin down that nothing moved. Loading an agreement should still produce the same card list in the same order, with the first card selected. The OK command should still start the activity with an empty parameter collection and attach the terminate handler once. If there is no automated coverage, a build plus one manual report run for an agreement with several cards is the practical check.